Selecting all automation triggers in the list fails when the list shows scheduled triggers and a search filter is set. It should instead select whatever matches and return the selection count, which is 0 when nothing matches, so bulk actions work with any filter.

The method that collects trigger ids for selection casts the filter to GetAutomationTrigger and builds the query with GetAllQuery. It sorts by input.Sorting, falling back to "TriggerType asc", and pages with a MaxResultCount of 5000. It then awaits ToListAsync. The failure probably comes from that async call: for scheduled triggers with a filter, GetAllQuery likely returns a queryable that has no async provider behind it, such as an in-memory sequence. ToListAsync then throws, while a plain enumeration would work. I still need to check GetAllQuery to confirm this.

The smallest fix is to call the synchronous ToList on the same sorted, paged query. That works for any IQueryable. For database-backed cases it costs a blocking read, but the 5000-row cap keeps that bounded. I could instead branch on whether the source supports async enumeration, or materialise inside GetAllQuery. Both are more invasive and touch other callers. The test should create an automation and clear the AutomationTrigger selection through IListAppService. It should then call SelectAll with TriggerType.ScheduledTrigger and a unique filter that matches nothing, and assert that the returned count is 0 rather than an exception.